The main-screen button tests still check that boosts pushed by the server open no buff panel, and that the task button opens the fisherman's task panel showing its reward rate. These checks are no longer wanted in the suite and should be dropped, so it covers only the behaviour we still mean to guarantee.

Today BoostsTheServerSendsUnaskedOpenNothing enters the game and has the server push a profile with gold 7777. It waits for UI.Instance.money to show that value, runs five more frames and asserts BuffUI.Instance is null. TheTaskButtonOpensTheFishermansTask enters pond 6 and clicks btnTask. It asserts UIPanelTask.Instance exists and that textRate reads Data.constant.fish_man_sell_reward_rate followed by "倍回收哦！". The same trimming is happening in other test files: the pond refresh and empty-pond tests, the missing constant workbook test and the behaviour-tree clone tests all go. So I delete both tests outright rather than rewrite them against other assertions.

The remaining tests in this class, such as TheSettingButtonOpensTheSettingsShowingThem, stay as they are. I still need to check whether helpers like EnterGame, EnterPond and UserName are used by any other test here; if one ends up unused, it should probably go too. After that, the class should still compile and its remaining tests should run unchanged.